The forms in the sydaVia namespace no longer agree on how to reach the main window. Each one sets its owner through a different static member (myForm, s_sydaVia, s_Form_sydaVia and others), and plain references such as `sydaVia.リンクファイル選択` or `Form_sydaVia.s_before_path` now probably resolve to the wrong thing, so the project likely does not build. Every dialog, including the link-file chooser, should again be owned by the main form. Each one should reach the main form's shared state the same way, so that the remembered browse folder and the on-screen refresh keep working.

In the link-file chooser, `InitializeComponent` builds its `ComponentResourceManager` from `typeof(sydaVia.リンクファイル選択)`. The load code sets `this.Owner = sydaVia.Form_sydaVia.myForm`. The browse logic reads and writes `Form_sydaVia.s_before_path` with no qualifier. My guess is that the identifier `sydaVia` inside the namespace no longer means only the namespace. It probably also resolves to a member or type that gives the main form as `sydaVia.Form_sydaVia`. If so, `sydaVia.X` inside `typeof` looks in that member and not in the namespace. The bare `Form_sydaVia` may also bind differently from what the old code expected. That part still needs a check against the main form's declaration.

The fix is to pin each kind of use to the same target. Type references in the designer code go through `global::sydaVia...`, so they cannot be shadowed. The owner becomes `sydaVia.Form_sydaVia` itself, with no separate static field. Shared state such as `s_before_path` is reached through `sydaVia.Form_sydaVia` as well. I could keep adding alias fields like `myForm` instead. But every form already uses a different one (`s_sydaVia`, `s_Form_sydaVia`, `Form_sydaVia.Form_sydaVia`), and that drift is the problem. The bulk-delete form, the menu, the DB password dialog, the help-map registration form and the pattern form all need the same treatment, and probably further forms that I still have to search for.

The behaviour must not change. `i = -1` still means the last confirmed folder is not among `al_DIRECTORY` entries, and the first INI folder is used. The remembered folder must still lose a trailing backslash so that it matches on the next browse. A test should check three things: the project compiles, the chooser's `Owner` is the main form, and a folder chosen with a trailing backslash is stored without it and becomes `InitialDirectory` on the next open.